The image chat message item no longer fits the rest of the chat UI. The shared chat item interface, the base control, the content host, the cursor enum, the image-fit helper, the app-services accessors and the group-chat notice kind have all been renamed across the project. Other chat items such as the bubble, card and file-transfer items are already being moved over, but this class still uses its old member names and old type references. It needs to match the shared contract again so that it builds and its context menu actions reach it. Its behaviour must stay the same.

Today ChatMessageItem derives from a chat control base and implements the shared IChatItem interface. It does this with its own descriptive member names. GetMessageId and GetChatId/SetChatId expose its identifiers, and GetBounds returns its rectangle. SetVerticalOffset stores the drawing offset, and ResetCursor puts the host cursor back to Arrow. The menu actions are OpenDeleteDialog, RecallMessage, CopyFileToClipboard, OpenForwardDialog, ShareMessage and SaveAttachment, and OnDetached does nothing. Its type references use names whose meaning is unclear: the base control, the content host, the cursor enum, the image-fit helper, and the app-services accessors for the chat context, record persister and contact directory. It also compares the user's presence against ChatNoticeKind.Group.

The reason for the work is that the interface and these helper types now have new names project-wide. The sibling items show the new shape. ChatMessageBubble, the card item and the file-transfer item expose Title, Caption, ApplyCaption, Bounds and OnMouseWheel, and they expose the menu operations as ExecutePrimaryAction and ExecuteFirstAction through ExecuteFifthAction. The notice kind member is now GroupChat, and the notifier's show call is ShowMessage. While this class keeps the old names, it does not satisfy IChatItem. ContextMenus.EditorContextMenu.SetActions(this) hands the item to a menu that dispatches by slot, not by meaning, so its actions would not be wired up.

I plan to rename the members in place rather than add forwarding wrappers or explicit interface implementations. Wrappers would keep the descriptive names, but every sibling item simply uses the contract names, and two names for one operation would invite drift. The cost is readability. OnMouseWheel(int) only stores verticalOffset, and OnMouseUp only resets the cursor, so I will rely on the existing comments to say what each slot does. The slot mapping must follow the siblings exactly. Recall goes to the first action, and delete goes to the primary action. Copy-to-clipboard takes the second slot, forward the third, share the fourth and save-attachment the fifth. OnDetached becomes OnContextMenuClosed and stays empty. Callers such as ForwardMsg and the recall and share paths must read the chat id through Caption() instead of GetChatId().

The bodies must not change beyond the renamed references. Recall still refuses when TotalMinutes since messageTime is two or more and shows the notice instead. Below that it still sends through the login window with the caption and message id. The image is still fitted with a limit of 280 in the constructor and in UpdateImage. Group chats still add 24 pixels, and the sender name is still shown only when presence equals the group kind. Only the enum member name changes there, and I must not miss it, because a stale Group reference would fail the build. Avatar clicks still look up the record and the speaker before refreshing the chat summary. Mouse-down outside the avatar still opens the editor context menu, now through Show. The first menu item stays visible only for own messages.

Other code has to move at the same time. That means the other IChatItem implementers, the context menu that calls the slots, DeleteMsgPrompt (which takes the item), and anything that still calls the old app-services accessor names. The other pieces are probably already covered by the wider rename, but I still need to check them for leftover references before building.

A test should pin down the slot mapping, since that is where a silent mistake would hide. Invoking the first action on an item whose time is two or more minutes old should show the notice and send nothing. Invoking the primary action should open the delete prompt. Title() should return the message id given to the constructor, and Caption() should return the chat id. For a group-chat user the height should be the fitted image height plus 24.